The test level's wall is a bare layer-8 collider with no health, so no test shows that such objects can be stood on and worn down by pogo stomps and laser shots. I want a rule test that pins down both damage paths and landing on top.

Right now the level builder makes the wall as a layer-8 box one unit tall, centred half a unit up, with no VitalityScript. A test cannot show it taking damage, and its top is too low to tell "standing on the wall" apart from the ground. I could attach a VitalityScript inside the test, the way the old camera test built its extra viewpoint by hand. I would rather put it in the level builder. So the wall becomes 1.5 tall, centred at 0.75, with health 10 and the cloud prefab as its cloudPrefab. The camera test is moving the same way, with a second viewpoint built into the level. I also need the player to face +x so that shots fired from x=4 travel toward the wall at x=7.

The test drops the player at x=7 from a height of 2.5 and expects vertPos 1.5, the wall top, after 30 frames. Then a jump, a release and a held jump should give exactly one "pogo" sound and take the wall to 5. It then reloads the level, so health starts fresh and the two damage sources are measured separately. Firing for 20 frames from x=4 should give five "laser" sounds and again leave health at 5. I have to call Find on the wall again after the reload, because the old reference belongs to the discarded level.